The code that builds the human and animal prefabs has drifted. Every alpha already gets its first-ability trigger set to the smash, yet the gorilla and kangaroo set it again. Each alpha also gets a second-ability trigger and a spring trigger that only some animals need. The mouse look and squad movement are handed references they probably no longer use. The gorilla is also built in a one-off helper, unlike the kangaroo and ostrich. The builder should wire each field exactly once, and only where it is needed, and all the alphas should read the same way.

Right now `Alpha<T, L>` does the shared work for every animal: the rig, the legs, a `MouseLook` from `Look`, the AI, and the triggers. It sets `abOneTrigger` to `Prefabs.Smash` and `abTwoTrigger` to `Prefabs.Kick`. On top of that, the gorilla lives in its own `Gorilla(name, limbs)` method. That method sets `abOneTrigger = Prefabs.Smash` a second time and adds `springTrigger = Prefabs.Lunge`. The kangaroo lambda also re-sets `abOneTrigger` to the smash. The ostrich sets both `diveTrigger` and `springTrigger` to `Prefabs.Dive`. `Look` takes a `LegMovement` only to store it in `look.charLegs`, and the squad builder sets `move.myPosition` to the root transform.

Two kinds of clutter are mixed together here. The first is plain duplication. Because `Alpha` already assigns the smash, the per-animal `abOneTrigger` lines do nothing, and I can drop them without changing any behaviour. The second is wiring that the components probably no longer read: `charLegs`, `myPosition`, the ostrich's `diveTrigger`, the gorilla's `springTrigger`, and the blanket `abTwoTrigger`. I want to check each of these in `MouseLook`, `SquadMovement`, `Ostrich`, `Gorilla` and `Animal` before deleting the assignment. If a field is still read somewhere, removing its assignment would quietly leave it null in the prefab instead of failing to compile.

For the second ability, I'd rather not keep a default kick in `Alpha`. The kangaroo is the animal with a real kick, and its lambda already sets `abTwoTrigger = Prefabs.Kick` itself, so it keeps that. After this, the gorilla and ostrich come out with no second-ability trigger at all. I need to confirm their scripts don't fire an ability two expecting a prefab there. The same goes for the gorilla spring and the lunge. If `Gorilla` never triggers a spring, dropping `Prefabs.Lunge` costs nothing. If it does, that line has to stay.

I'll fold the gorilla helper into an inline lambda, the same shape the kangaroo and ostrich use. The alternative is to keep the helper and just trim it, but a separate method taking `name` only ever receives "Gorilla". The inline form keeps all three alphas next to each other, so the differences between them are easy to see. The lambda still sets `jumpTrigger` to the smash, adds the `ParticleSystem` for `jumpEffect` on the armature, and places `backSpot` and the two baby-hand nodes at the same offsets as before. `Look` loses its `legs` parameter, so both callers change: the human builder and `Alpha`. Nothing else in this file should depend on that parameter. A search will confirm whether anything outside this file calls `Look`.

Edge cases are mostly about nulls. Any code that reads `abTwoTrigger`, `springTrigger` or `diveTrigger` without a null check would now hit a missing reference on the animals that lose them. For the squad, anything that used `myPosition` in place of its own transform has to be dealt with first. Other scene builders are being tidied along similar lines, so this fits a wider clean-up rather than a behaviour change.

A test should build the prefabs and check a few things. Every alpha should still have `abOneTrigger` equal to the smash. The gorilla should have `jumpTrigger` set to the smash, a `jumpEffect` present, and `backSpot`, `bbLeftHand` and `bbRightHand` at their offsets. The kangaroo should keep `abTwoTrigger` as the kick, plus its pouch and strong-man trigger. The ostrich should keep `springTrigger` as the dive. It should also confirm that the human and animal `MouseLook` still get their cam, character, rotation point and head.